When an existing user's record in the name table is edited and saved with its user name unchanged, the duplicate-name check finds the record itself and rejects the save. Saving an existing user should only be refused when a different record already uses that name.

Right now the check opens ログイン氏名cn and runs a query on 空気2氏名テーブル that matches only on ユーザー名 = ?, bound to ユーザー名.Text. It then loops over the reader, and any hit stops registration because the name is treated as taken. For a new record that is correct. When an existing row is updated and its name is left alone, though, the query returns that same row, so the update counts as a duplicate of itself. The fix is to leave the row being edited out of the comparison. I do that by adding a condition that auto_inc differs from the current record's number, which is read from 自動番号.Text.

OleDb parameters bind by position, so the second AddWithValue has to follow the user-name parameter. 自動番号.Text is passed through Convert.ToInt32. If that field is empty for a new record, the conversion throws, so I still need to check what it holds before a first save. It may need a fallback to 0. Tests should cover three cases: saving an existing user unchanged succeeds, renaming a user to another user's name is rejected, and inserting a new user with a unique name works.